Setting up cloud synchronisation on a second device is not possible today. Tapping "Registrieren" in the settings always creates a brand-new SyncServer user for this device. The backup-access QR code that an already registered device displays has nothing to read it, so a new phone cannot join the existing user and reach the existing backups. Registering should instead let the user choose between registering anew and scanning the QR code of their backup, or cancelling. Scanning a valid code should attach this device to that user and confirm it. An unusable code should be reported and scanning should continue.

In `SettingsViewModel` the registration command first asks `registration.IsDeviceRegisteredBySyncServer`. If the device is registered, it shows "Dieses Gerät ist bereits registriert." and stops. Otherwise it goes straight to `RegisterUserBySyncServerAsync` with a fresh `Guid.NewGuid()`, so every registration makes a new user. The same file already builds the backup-access QR code by serializing a `BackupAccess` holding `UserId` and `RegistrationToken`. Nothing in the app consumes that payload, and that is the missing half: a second device has no way to present the token and join the existing user.

The entry point stays the "Registrieren" command. After the already-registered check, I ask with `_alertsService.Display`, offering "Neu registrieren" and "QR-Code scannen" with `General.Cancel`. I then compare the returned string. "QR-Code scannen" navigates to a new scanning view model and returns. Any answer other than "Neu registrieren" returns, which covers Cancel and dismissal. Only "Neu registrieren" falls through to the existing new-user path, which stays as it is. The constructor only captures `navigationService` in lambdas, so I store it in a `_navigationService` field for use inside the command.

For the scan I add `ScanQrCodeViewModel` next to the QR code display and `BackupAccess`, since it is the counterpart of that code. Its `ScanResultCommand` takes a `ZXing.Result`. It deserializes the text into `BackupAccess` and creates a client through `SyncServerClient.Create` with the configured sync server URL. It then calls `RegisterDeviceBySyncServerAsync` with the device id, name and type from `IDeviceService`, the token from the code and a fresh RSA key pair. On success it shows the returned user id and closes itself. I considered doing the scan inside `SettingsViewModel`, but a camera view needs its own page, bindings and lifecycle. A separate view model exposing `PleaseScanQrCode`, `NoteForScanQrCode`, `IsScannerVisible` and `IsScanning` keeps that apart. The app project probably needs a matching view with the scanner bound to these properties; I still have to check how existing scan pages are wired.

The scanner fires repeatedly while it sees a code, so the handler sets `IsScanning` to false at once. That stops a second registration attempt running in parallel. When the code does not yield access, the catch shows "Der QR-Code gibt keinen Zugang:" plus the message and sets `IsScanning` back to true so the user can try again. I catch only the expected failures: `JsonException` for a foreign code, `HttpRequestException` and `TaskCanceledException` for network trouble or timeouts, and `UnauthorizedAccessException` for a rejected token. Other faults are left to surface as before rather than being swallowed. The database context from `databaseFactory` is disposed with `using var` after the call.

Because registration now opens a choice dialog, the existing UI test has to change. After tapping "Registrieren" it must first pick the first option with `phone.Do("1")`, then wait for "Das Gerät ist registriert (Benutzer ". The second tap still ends in "Dieses Gerät ist bereits registriert.", because that check runs before the dialog. The test also keeps its data directory in a variable, probably so a later phone can run on the same data.

A test should pin down three things. Choosing "Neu registrieren" still registers a new user. Cancelling changes nothing, and the status still shows "Nicht registriert". Scanning a valid backup-access code leaves the second device registered under the same user id shown on the first. The rejection path should show the error and keep scanning active. Driving the camera in an emulator may be awkward, so feeding a result into `ScanResultCommand` directly is probably the practical route.